When a particle is emitted, it is aged by the leftover part of the frame. If that leftover time already passes its first keyframe, the particle is silently thrown away. Short first keyframes or high emission rates therefore lose particles. A new particle should move on through its keyframes the way a live one does, and disappear only when its keyframes really end.

Right now each emitter updater calls InitParticle and then NextKeyFrame on the new slot. It then calls ProcessLifeTime with emitCount, the leftover time. If that returns false, the slot is not counted and is reused. For the emit path, false only means the time crossed the current keyframe, not that the particle's life is over. So any new particle whose leftover time spans its first keyframe is dropped, even if later keyframes remain. I want the same rule a live particle follows: while ProcessLifeTime says the keyframe is done, ask NextKeyFrame for the next one. Drop the particle only when NextKeyFrame refuses. After the first call I pass 0 to ProcessLifeTime, since the leftover was already applied. I expect the overflow to carry inside the particle, but I still need to check that.

The same emit block is copied across many updater files, so every copy needs this same loop. Otherwise layers would behave differently. Zero-length or looping keyframes need a look so the loop can't spin forever. A test should emit with leftover time longer than the first keyframe. It should check that the particle is counted, sits in a later keyframe, and gets a birth-layer emitter where that applies. It should also check that a particle is still dropped once its keyframes run out.